Buttons on this menu screen (old manual, standard, executive and premium manuals) do not navigate correctly. Their fragment transactions target a container id that the hosting activity layout probably no longer provides, so tapping them fails. Other screens in the app target a different container, and the feedback flow mixes yet another one. Every navigation from this menu should load the chosen manual into the same host container as the rest of the app, with Back returning to this menu.

Each click handler here builds a transaction, creates the target fragment (Pgallmodels_radioEManual, Pgpersona_radioEManualStandard, Pgpersona_radioEManualExecutive, Pgpersona_radioEManualPremium), replaces Resource.Id.mainFrame, adds to the back stack and commits. The handlers are fine in shape. The problem is the container id. The app is being settled on a single host container, frame_layout. The feedback flow also used content_frame, so having several ids in play means a transaction can target a view that is not in the current activity layout. That probably throws "No view found for id" or shows nothing. I need to confirm the activity layout declares frame_layout.

I am keeping the replace-and-AddToBackStack(null) pattern and only retargeting the id. Adding a shared helper for this repeated block is tempting, but it would widen the change across many fragments. The sibling fragments (the Persona, Iriz and Exora screens) get the same one-id swap, and the summary comment here should name frame_layout so it stays accurate. After that I should search for any remaining mainFrame or content_frame references. A test or manual check should tap each button, confirm the right fragment appears inside frame_layout, and confirm that Back returns to this menu.